When the Altium extensions registry locates an element in its XML text and that element is written as a self-closing tag (for example an empty entry like `<Foo/>`), the scan that finds where the element ends does not stop at that tag. It keeps going and either swallows the following siblings up to an unrelated close tag or fails with "Unterminated XML element." Self-closing elements should be treated as complete on their own, so that registry files with empty entries can be read and rewritten correctly.

FindElementEnd starts at a start tag and walks forward tag by tag, keeping a depth counter. It skips comments and leaves the depth unchanged for `<!` and `<?` nodes. A close tag decrements the depth and returns just past the tag when the depth reaches zero. A start tag increments the depth only when the character before its closing `>` is not `/`. The problem is the case where the element at `start` is itself self-closing. The depth stays at 0 and the loop moves on. The next close tag then belongs to a following sibling or to the parent, and the parent's close tag takes the depth to -1, so the zero check does not fire there. The result is the wrong end position or the "Unterminated XML element." exception.

The fix goes in the start-tag branch. A non-self-closing tag still increments the depth. A self-closing tag met while the depth is 0 can only be the starting element, so I return close+1, the same "just past the tag" convention the close-tag branch uses. A self-closing tag nested at depth greater than 0 still leaves the depth alone. I'd rather not special-case `start` before the loop: that would repeat the tag-end lookup, and keeping the check inside the loop means comments and `<?` nodes are skipped the same way as before. The doc comment needs updating to say that the return value can also be the position past a self-closing start tag.

Tests should cover four cases: a self-closing element on its own, one followed by siblings with its parent closing afterwards, a normal element that contains nested self-closing children (the depth must be unchanged by them), and an element with a comment or processing instruction before its children. Callers of FindElementEnd still need a look, in case any of them assume a matching close tag exists.